Two things are wrong today. In the price table (Tabela_de_Valores), when I select several rows and choose Excluir, only one row is handled. I should be asked about each selected row, and every row I confirm should leave both the grid and the saved product list. The quote screen (Form1) has the same problem and needs the same fix. Separately, on the issuer form (Form_Emitente), the CNAE box and the "Insc.Est. do Subst.Tributário" box do not line up with their captions. Each box should sit on its caption's row, to the right of it, so users can tell which field is which.

The delete handler for the price table, excluirToolStripMenuItem1_Click, probably acts on a single row, either the current row or the first selected one. Today's test selects only row 1 out of two saved chapas and expects one question, with the entry whose txt0 is "1" left behind. A multi-row selection therefore never gets past one confirmation. Form1's excluirToolStripMenuItem_Click behaves the same way, and I want both menus to work alike.

My plan is to go over every selected row, ask once per row, remove the confirmed ones, and then write the list back to produtos.solvivel. The obvious shortcut is to keep using CurrentRow or SelectedRows[0], but that is exactly what drops the rest of the selection. Removing rows while walking SelectedRows changes that collection during the loop, so I will copy the selection first. A row the user declines has to stay. After the loop the saved file must match the grid, so I save once at the end rather than after each removal. I also need to check that entries keep their own txt0 values and are not renumbered. The test expects the surviving third chapa to still read "3".

The issuer form is a layout problem. The e_CNAEbox and e_IEST text boxes are placed away from the labels that caption them. I will move them in the designer coordinates so that each box's top falls on its label's row and its left edge is to the right of the label. I will not touch the other fields.

In the price-table test I save a third chapa, "6" at "9,50", and confirm the edit to "8,75" still lands in the saved list alongside "9,00" and "9,50". Then I select rows 0 and 1 and expect two confirmation prompts. Only the entry with txt0 "3" should be saved, and a freshly opened Tabela_de_Valores should show one grid row. For the issuer form, the test finds each label by its text and checks that the label's top minus the box's top is between 0 and the box's height. It also checks that the box's left is greater than the label's left. That pins the layout without hard-coding pixel values.